When I add a plan, the preview shows the file as it was when I picked it, but saving reads the file from disk again. If the file is changed, replaced or deleted in between, the stored plan differs from what I saw, or the save fails. The saved image should be exactly the previewed one. Adding a symbol has the same problem.

Today the preview loads the bytes of textBoxFil.Text into a MemoryStream so the file is not kept open. The save step then calls File.ReadAllBytes(textBoxFil.Text) a second time for plan.fltBild. Those two reads can see different content. I will keep the byte array that produced the preview in a field, _bild, and pass that to System.Data.Linq.Binary when saving. I could re-encode pictureBoxBild.Image instead, but that changes the file's original bytes and format. Keeping the file open would undo what the preview code is trying to avoid.

The preview routine sets _bild to null at the start. It only assigns _bild after Image.FromStream succeeds, so a file that does not exist or is not an image leaves no bytes behind. That makes a null _bild possible at save time. I still need to check that saving is blocked when there is no preview, because Binary turns null into an empty array. AddSymbol gets the same field and the same change.

A test should preview a file, overwrite or delete it on disk, then save, and assert that the stored fltBild matches the original bytes exactly.